Several names in the kolok2 project are cryptic or left at designer defaults: datumr, lc/dc, comboBox1, datePicker1, lista1. Readers can't tell what these hold or control. They should get descriptive Serbian names that match the rest of the code, with behaviour unchanged.

The Student constructor takes its birth date as datumr and assigns it to the field datumRodjenja. Every other parameter there already shares its name with the field it fills: indeks, godinaUpisa, imePrezime, brojPoena. I want to rename the parameter to datumRodjenja so the constructor is consistent. Once the parameter and field share a name, the assignment needs this.datumRodjenja on the left, which it already has, so the field is still the target. The brojPoena line keeps going through the BrojPoena property setter, as its comment says.

The same clean-up covers other files. Cvor's lc/dc become levoDete/desnoDete, and the tree code that reads glava's children has to follow. In the window, comboBox1 becomes cmbKriterijum, including its SelectionChanged handler name, and datePicker1 becomes dpDatumRodjenja. Those renames probably also need the matching x:Name and event attribute in the XAML, which I'll check. This is pure renaming, so a build plus adding a student and switching the criterion should behave exactly as before.